The update for schedule hours by user binds its DSHU_ID key with a parameter type that differs from how the sibling schedule tables bind their IDs. The file should also build without the Mercury Library namespace. The key condition should bind consistently so updates match the intended row.

Today the update in DatascheduleHoursxUsers builds a WHERE clause on _DSHU_ID. It adds the condition value from pValues with ItemType.Number. The file also imports CYREVIA.Mercury.Library. In the DataScheduledHours update, the key condition is being bound as ItemType.Decimal instead. The DataScheduledHours update, for example, moves _DSH_ID from Integer to Decimal. The Library imports are being dropped as well. Number is probably the odd one out, and it may depend on that namespace. So I switch this condition to Decimal and remove the using. Before building, I still need to check whether anything else in the file relies on CYREVIA.Mercury.Library.

I could instead bind with (ItemType)field.DBType, as the new ProviderDo update does. Here the key is named explicitly, though, so an explicit Decimal matches the neighbouring scheduled-hours code. One edge case is the value held in pValues, which may be an int or a decimal. The framework should convert it, but that is worth confirming. A test should update an existing DSHU_ID and check that exactly that row changes and no other.